In the SSIF clip helpers, several local variables have names that say nothing about what they hold. Examples are `id1`/`id2` for a base and dependent clip ID, and `ssifID2` for the zero-padded clip file name. Readers have to trace each call to learn what the variables mean. The names should describe their contents, with behaviour left exactly as it is.

`CreateSsifClipIDs` loops over the SSIF IDs. For each one it calls `GetSsifRelationClip`, which fills two ref integers, and it appends both to the list, the base first and then the dependent. Calling them `id1` and `id2` hides that pairing and that order, which callers probably rely on. I will rename them `baseID` and `depID`. The lookup code builds a five-digit padded string to compare case-insensitively against `ClipFileName`. Calling that string `ssifID2` makes it read like a second ID, when it is really a clip file name, so it becomes `ssifClipName`.

This is a pure rename. The ref-parameter order, the padding format and the conditions on BASE clips with a non-empty `PairClip` all stay as they are. I am doing the same cleanup in the sibling files: `t` becomes `depClipName`, the numbered comparers become `pCompare`, `LBN`, which actually counts sectors, becomes `sectors`, and `i` becomes `percent` in the progress code. Existing tests for SSIF clip ID lists should pass unchanged. A useful check is that the list still alternates base and dependent IDs, and that a lookup for an ID such as 12 still matches the clip named "00012".